When an alpha or beta download goes wrong, the launcher does not report it properly. If the file is missing on the server, the transfer breaks off partway, or the new zip cannot be written over one left by an earlier download, the user gets no clear failure. Worse, the stale zip from before can be unpacked and installed as if it were the new build. Any such failure should be reported as a failed download, and nothing should be installed. Separately, the download folder should grant full control only to the current user, not to everyone.

Right now the download path swallows its errors. When the server does not return a success status, DownloadFileWithProgressAsync hands back an empty MemoryStream. Its catch logs and returns null. GetRemoteFileInfoAsync can also yield null, and the code goes on to read its Extension and Size as if the file existed. The catch near the end of the step that writes the zip to disk probably only logs, so control keeps moving. The outer catch in the download entry point also only logs, so OnDownloadCompleteInternal is never raised with a failure. The user is left waiting, or the next step extracts whatever CScalp_{version}_{type}.zip already sits in the download folder.

I want failures to travel up to that single outer catch instead of being turned into empty values. A missing remote file info becomes an HttpRequestException. So does a non-success status, which carries the status code. The inner catches log and rethrow rather than returning null or continuing. The outer catch then raises OnDownloadCompleteInternal(false, string.Empty) for everything except OperationCanceledException. Cancellation already has its own path, and the window overwrites the result on cancel. Reporting it as a failure there would be wrong. I could add null checks at each call site instead, but that spreads the failure handling across several places and still risks falling through to extraction of the old zip.

Because the task can now end faulted rather than only cancelled, the window's OnLoaded handler has to catch any exception, not just OperationCanceledException. Otherwise the exception escapes an async void handler. Its comment should say a failure leaves Result without success. While I'm in this code, I'm wrapping the HttpResponseMessage used for URL selection in a using so each probe response is disposed.

For the folder permissions, the rule added in the method that sets them now uses WindowsIdentity.GetCurrent().User instead of the WorldSid. The doc comment and the log line need to say current user. The inheritance and propagation flags stay as they are.

Tests should pin down several cases. A zip with no exe reports (false, ""), and so does a missing file. A download that breaks off after an earlier successful one reports failure and must not recreate the CScalpBeta folder from the old zip. The same holds when the old zip is held open so it cannot be overwritten: still a failure, and still no install from the leftover file.